In the reservations code that builds a transaction's VAT, the variable that holds the parsed VAT-rate index is named `newj`. The name says nothing about what it holds and reads like a leftover loop counter. A maintainer wants it renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now `newj` starts at -1. It is filled by int.TryParse from oldp[3] when updateingtvaforashow_phase is 0 and from newp[3] otherwise. It is then checked to be at least 0 and below stva.Length before it indexes into the semicolon-split VAT list of the current show and parses stva[...] into tok.ttva. The name `newj` hides the fact that this is an index into that VAT list, and the nearby comment about failed parses refers to it by that unclear name. I'm renaming it to `tvaindex`, which matches the `tva` naming already used for the show's VAT field. I'm also updating the comment, which says a failed parse leaves the value at 0 and so falls back to the first VAT rate.

This is a pure local rename, so no other code is affected. I still need to check that no other `newj` is declared in an enclosing or later scope that this block would shadow or collide with. Behaviour stays the same: same sources, same bounds check, same parse into tok.ttva. A test only needs to confirm that tok.ttva is unchanged for the valid-index, out-of-range and unparsable-index cases.